The consultation-menu tests seed price-table items in sim_tabela_preco_itens without an id. Rows the program itself writes probably carry the product's id there. Without it, the seeded items either fail to insert or do not line up with their product when the price-table consultation reads them, so these tests can fail or check the wrong thing. Seeded items should have the same shape as real ones, with the id tied to the product whose integrationid they name. That way the tests exercise the consultation the way it works against real data.

Both price-table scenarios in ConsultasMenuTests seed items with a plain VALUES insert. That insert sets sim_tabela_id, sim_product_integrationid, the two prices and sim_active, and leaves id to the database. The items come from products made by NovoProduto, and the test only holds their integrationid. My reading is that the id column in sim_tabela_preco_itens either has no usable default or is expected to equal product.id. I still need to confirm which in the schema and in the code that saves table items. Either way, the seeded rows are not faithful to what the program writes.

I'd rather not fetch the product id in a separate query and pass it as another parameter. The simplest route is to turn each insert into an INSERT … SELECT from product filtered by integrationid = @p1. That takes the id straight from the matching product while keeping the same four parameters, so the call sites hardly change. The same pattern belongs in PedidosTests, which seeds an active table item the same way. One edge case: if no product has that integrationid, the statement inserts nothing and gives no error. That is fine here only because NovoProduto has just created the product. If integrationid were ever duplicated, it would insert more than one row, which I assume the product table rules out.

This goes with other work to make the tests hold up against a shared database. One piece lets classification take its id from the sequence. Another lets the pendências check tolerate rows left by other tests. The tests themselves should still show that both items of a table are found by referência and that their prices, 100/80 and 120/90, come through.